When a cached row has no position order attached, the grid crashes while asking for some of its columns. Reading the quantity sign, the comment, the route, or the formatted price dereferences the missing order and throws a null reference exception. Rows without an order should still render, with those cells blank or defaulted, so the whole view does not break.

In the value-lookup method, the quantity-sign logic reads fPosOrder.BuySell and fPosOrder.Amount before the existing null check on fPosOrder a few lines down. So when the order is null it throws before reaching the guard. Columns 52 and 53 return fPosOrder.Comment and fPosOrder.Route with no guard at all. Column 51 next to them already uses the pattern I want, returning 0 when the order is null. In the formatted-value switch, column 3 has a null check, but its fallback branch calls fPosOrder.Instrument.formatPrice(0), which dereferences the same null reference it just tested. That branch can never work.

I'll add fPosOrder != null to both sign conditions, so k stays 1 and the code falls through to the guarded block that already exists. Comment and Route will return an empty string when there is no order, which matches the conditional null-check style of column 51. For column 3 there is no instrument to format with, so an empty string is the only sensible fallback. I'm not inventing a default price format. Other columns probably need the same audit. A test should build a row with a null order, request columns 52, 53, the quantity column and formatted column 3, and expect no exception and empty strings.